The ToolboxProxy tests and the instance finder library still import the LogTools namespace only to cast null to ILogger when they construct RegistryImpl. We want both to build the registry wrapper with no logger and without depending on LogTools.

In the test helper CreateMock, AddressFromFriendlyName gets a RegistryImpl built with (ILogger)null. The instance finder builds its m_registry field the same way. The cast is the only reason these files import Com.HP.App.HPTools.LogTools. It probably existed to pick one RegistryImpl constructor overload when a bare null would have been ambiguous. Now that RegistryImpl is moving away from the LogTools logger type, both the cast and the using directive tie these callers to a dependency they no longer need.

I will pass a plain null and drop the LogTools import in both files. This only compiles if, among RegistryImpl's single-argument constructors that accept null, one takes a type more specific than all the others. I still need to check that, because a second overload taking an unrelated type would make the null ambiguous again. Behaviour should stay the same: the registry runs with no logger, and the mock still sets UsingMock to true. The existing AddressFromFriendlyName tests only need to keep building and passing. No new test is needed.